The withdrawal authorisation limit set in Settings (TBS_Otorisasi, 10,000,000 as shipped) seems to have no effect at the teller. The same probably holds for the deposit authorisation limit and the minimum deposit tax (TBJ_Otorisasi, TBJ_Pajak_Min). A savings withdrawal above the configured limit should go to a supervisor for authorisation and not be saved until it is accepted. One under the limit should be saved at once. Otherwise the limits an administrator sets do nothing.

When the menu loads, MDI_Parent reads the settings row into My.Settings. It copies the BPD fields and sets Pajak_Bunga_Deposito from TBJ_Pajak. It never copies TBS_Otorisasi, TBJ_Otorisasi or TBJ_Pajak_Min. So whatever is stored in the settings table for these three, the forms that check them probably use the compiled default or a stale user setting. I fix this by copying the three fields in the same loop, before My.Settings.Save(). That keeps them consistent with how every other setting arrives. Patching each form to query the table itself would scatter the lookup. I still need to check that the columns exist and are never null in the seed data, because a null would fail the assignment.

The existing deposit test sets TBJ_Pajak_Min = 240000 by hand before Basic(). Once the menu load overwrites that value from the table, the line is pointless and could mislead, so I drop it and rely on the stored value. The new savings test should pin down both sides of the limit. It opens an account with 20,000,000 and withdraws 15,000,000, which should reach Authorize with Source "TBS" and the nominal 15,000,000. It then cancels and withdraws 5,000,000. Only the 5,000,000 debit should exist in TBS_Transaksi, which proves the held withdrawal was never written.